When a processing-detail row with an empty processing code (AD01020) is shown, the shape image is cleared, but the method label and the two circle marks keep the previous row's values. This makes the blank row look like it still has a method and marks. For such a row, these fields should show as empty too.

Right now, when strKakouNo is empty, the row-display code sets picSharp.Image to null and returns early. That early return skips setting txtKAKOU, the date, the zero-blanking, and shape1/shape2 visibility. Anything those controls showed for the earlier row stays on screen. The comment above the check says this outright. Returning before the method and mark logic is correct, since there is no code to look up. The trouble is that nothing resets those controls.

I could let the empty case run through the normal path, but that path builds the method string from the code and probably assumes the code is present. So I will keep the early return and, in that branch, clear txtKAKOU.Text and hide shape1 and shape2. The date and zero-blanking stay skipped, and I will update the comment to match. The other form has the same empty 加工区分 branch with the same stale-text problem, so it gets the same fix. A test should show a row with a code and its marks, then a row with an empty code, and check that the label is empty and both shapes are hidden.